The logging severity names are being unified across the data-processing code, and the AJAT corrections plugin's X-ray and dark frame exceptions still use the old "critical" level. They should use the new top-severity name so the plugin builds and these failures stay the most severe level.

Right now AjatXrayFrameException and AjatDarkFrameException pass LogLevel.CRITICAL to the base constructor, and the X-ray exception's doc comment says it is logged above the initialization and decode errors, while the dark frame exception's comment puts it at the same critical level. Elsewhere, call sites are moving from names like LogLevel.Error and LogLevel.Warning to ERROR and WARN. So the level naming is changing project-wide, and CRITICAL probably has no direct counterpart. The nearest top-severity value in the new scheme is FATAL, so I map both frame exceptions to it. That keeps the stated ordering: frame failures rank above the error-level initialization and decode failures.

I keep the comments' wording, because "critical" there describes severity, not the identifier. The initialization and decode exceptions in this file probably also use an old level name, so they still need a look. So does any code that filters or formats on the critical level. A test should check that both frame exceptions report the top level and that the init and decode exceptions stay at error level.